An arcade 1vs1 clan battle posted to clan chat from the server's battle packet shows the team battle layout. The same kind of entry read back from chat shows the one-on-one layout. Both paths should give an arcade 1vs1 battle the one-on-one layout, so the entry looks the same however it arrives.

The ClanChatInfo constructor that takes a PktClanMemberBattleInfo picks a message type and a prefab layout per match mode. For eMatchMode.Arcade_1vs1 it sets messageType to Chat_Arcade_1vs1 but prefabType to ChatPrefabType.Team_Battle. The doc comment even records this as a known mismatch with GetPrefabType, which decides the layout for entries read from chat. The comment also says free match already gets the one-on-one layout here. So arcade 1vs1 is the mode that disagrees, and a battle entry changes shape depending on its source. I'll set that branch to Battle_1vs1 rather than rework GetPrefabType, since the one-on-one layout fits a 1vs1 match. I'll also rewrite the comment to say the two mappings agree and must stay in step.

A test should build a chat entry from a packet for each mode that matters: Clan_1vs1, Clan_2vs2, Arcade_1vs1, Arcade_2vs2, Arcade_FreeMatch and Clan_PvP. For each, it should assert that prefabType equals GetPrefabType(messageType, 0). That catches this mode and any future drift.